When a child is selected for the first time, nothing has been saved for their locks yet. Right now that child gets whatever the previously selected sibling had unlocked. If one child buys blond hair or a red bed and a sibling is then selected for the first time, the sibling sees those items as already unlocked, and that state is saved to their profile. Each child who has no saved locks should start from the default locked set, in both the character screen and the hall. A child's purchases should stay their own and still be there when they are selected again.

In `CharacterPersonalization.LoadLocked`, an empty `characterLock.locked` array means "never saved". In that case the code builds a new `LockedStruct` from `types`. But `types` is the live, displayed state of the screen. After another child has been loaded and has bought something, `types` holds that child's unlocks, so the new child inherits them, and they are saved. `RoomPersonalization` already builds its fresh `LockedSave` from `defaultTypes` and appends it to `roomsLock`. It never applies that struct back onto `types`, though, so the hall screen keeps showing the previous child's unlocked bed even though the saved data is correct.

The fix has two parts. The fresh lock struct comes from `defaultTypes` in both screens. Then I call `ReadSavedData(types)` on it, the same path already used when a lock list exists, so the displayed toggles match what is stored. I could instead reset `types` from `defaultTypes` and then build from `types`. But that means copying defaults into the live state, which the existing code never does. Going through `ReadSavedData` keeps one way of loading locks, whether the data came from a save or was just created. I'll check that `defaultTypes` on `CharacterPersonalization` really holds the intended locked defaults and isn't mutated elsewhere, since the whole fix depends on it.

The test harness also needs work. `AvatarScene.Select` currently stands in for `AccountController.ConfirmSelectedPlayer`. It sets `Session.player`, triggers the entrance state, and runs `LoadLocked`/`LoadData`/`DisplayType` itself. That makes it a second copy of the selection flow, so it can't show what the real controller does when switching between children. I'll build a real `AccountController` in the scene, together with a `ParentalGate`, a `PlayerCreator` wired to the avatar screen, and a `PlayerButton` prefab in a `SimpleObjectPool`. Its `personalizations` list gets the avatar screen. `WithHall` then adds the hall, because the hall only exists after that call. `onPlayerSelected` starts the entrance state, and the creator's `onSuccess` refreshes the player list. `Select` then presses the "other player" button and waits until `playerButtons` matches `Session.parent.childs` in count. It clicks the button for the child with the matching `Id_joueur`, then confirms.

Because selection now goes through the real list, `Session.player` is probably a reloaded child object rather than the instance `NewChild` returned. So the profile picture test should read the child from `Session.player` after selecting, not keep the object it passed in. Other tests that hold a `Child` reference across `Select` may need the same check.

Some edge cases. The hall path appends the new `LockedSave` and saves it through `UpdateChild`, so a first-time child gets persisted defaults rather than an empty list. When a child has saved locks, both screens keep reading them as before. The old harness also saved the avatar when the child was `Default_PI` with no profile picture. That behaviour now has to come from the real code, which the profile picture test's wait on `profile_picture` should cover.

The new test selects noa and checks that blond hair and the red bed start locked. noa buys both, and the test waits until that child's money reaches zero so the purchase is saved. It then selects eli for the first time. On screen, both items must be locked. After a step, eli's saved info must mark them locked under "character" and "hall_lock". Finally it selects noa again and expects both items unlocked, which shows that loading defaults for eli didn't overwrite noa's purchases.